The page that lists the lines a terminal can use still raises its pop-up messages with the old MsgBoxStyle values and still imports the ClassesSession and CommonService namespaces. Its sibling pages are moving to the master page's own alert categories. Each message on this page should be sent with the category that means what it says. A confirmed save should read as information. Failures, validation problems and the "no line selected" notice should read as errors. The page should also resolve TableDefinitions to the DataObjects definitions without any ambiguity, in line with the other pages.

Today every alert on this page goes through ((BaseMaster)this.MasterPage).JavaScriptAlert with a MsgBoxStyle value cast to byte. The catch blocks in the load and bind handlers use MsgBoxStyle.OKOnly. So do the accumulated lMessage text in the save routine, the MessageNoLineSelected notice on rollback, and the final critical catch. Only the MessageSaveSucessfully confirmation after lTransaction.Commit() uses MsgBoxStyle.Information.

The problem is that MsgBoxStyle describes dialog buttons and icons, not the kind of alert the master page draws. Casting it to byte only works if its numeric values happen to match what JavaScriptAlert expects, and I don't think they do. OKOnly in particular is a button choice, not an error category, so errors on this page probably do not render as errors. MsgBoxStyle is also probably brought in through the CommonService or ClassesSession imports, which are being dropped across these pages.

The master page already exposes BaseMaster.JavaScriptAlertType, and the sibling pages I'm touching now use its Error and Information members. I'll map each call by what it means. The save confirmation becomes Information. Exceptions, the lMessage validation text and the "no line selected" rollback notice become Error. Only the enum member changes. Every message string, the lMessage.Length > 0 and lMessage.Length == 0 conditions, and the commit/rollback flow stay exactly as they are.

This page casts to byte and I'll keep that cast rather than pass the enum directly as the siblings do. The surrounding code is built around a byte argument, and keeping the cast leaves the call shape intact. I still need to confirm that JavaScriptAlert accepts a byte here and reads that byte as the same JavaScriptAlertType value. If it only takes the enum, the cast should go.

With MsgBoxStyle gone, nothing on the page should still need ClassesSession or CommonService, so I'll remove both imports. The other files gain an alias, using TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions, and I'll add it here too. Probably another imported namespace also offers a TableDefinitions name, and the alias pins the lookups to DataObjects. I'll compile to make sure nothing else relied on the dropped namespaces and that the alias doesn't clash.

Edge cases come from the save routine's branches. A save with at least one insertable line shows any lMessage text as an error, then commits and shows the success text as information, so two alerts can appear on one postback. A save with nothing selected rolls back and shows MessageNoLineSelected as an error only when lMessage is empty. An exception rolls back only when hasInclude is still true, then shows the exception text as an error. A test should pin each of these: success gives Information, an empty selection gives Error with MessageNoLineSelected, a partial failure gives both an Error and an Information alert, and an exception gives an Error alert plus a rollback when hasInclude is set. The load and bind failure paths should also produce an Error alert.